Two tutorial problems need fixing. Confirming "Yes" in the turn-off dialogue disables the tutorial, but anything listening for tutorial on/off changes is never told it went off. Also, after the one-off road-sign hint, the tutorial panel and close key misbehave for later hints: the panel should reappear for the next hint, such as the movement hint, when it is minimised.

The `TutorialEnabled` setter opens a yes/no dialogue when turning the tutorial off. The Yes handler destroys the toggle, sets `tutorialEnabled` to false and hides `tutorialBoxParent`, but never raises `OnTutorialEnabledChanged`. The event raised at the end of the setter still reports true, because the flag has not changed yet. Subscribers therefore never learn that the tutorial went off. I'll raise the event with false inside the Yes handler, since that is the only point where the change really happens, and reword the comment to match. The No path restores the toggle and should stay silent. The test subscribes after the No click and checks that the Yes click reports false.

For the one-off hint, `lastNonSidePopUp` is still set after it finishes. That probably makes later side hints think a non-side hint is active, so they stay hidden when minimised. Clearing it once the hint is shown and minimised fixes that. `ClearActionDelegates` only unhooks `MinimisePopUp`, so a `RemovePopUp` handler bound to the close action can linger. I'll unhook it there too. The other place that subscribes it needs a look. The new test calls the sign's pop-up directly with the panel closed, checks the box stays hidden, then checks it reappears for the movement hint.